When the public user's settings are copied in CAuthSetting, five function-limit flags (print, scan, print-send, copy and fax-send) are taken from the server setting's function limit instead of the public user's own function limit. As a result, the easy-function password screen's restricted-function choices (Print, Scan, SendToMe, Copy, FaxToMe On/Off) do not reflect what was configured for the public user. Every public-user function-limit flag, these five included, should come from the public user's own settings.

Right now the copy into dest.PublicUserSetting.FunctionLimit is split. EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend are read from source.AuthMode.ServerSetting.FunctionLimit. The flags after them, such as IsEnableBox, EnableAddressManualInput and IsEnableScanToUsb, are read from source.PublicUserSetting.FunctionLimit. A comment explains the split, but the comments above the block tie these same five flags to the easy-function password input screen's restricted functions. Those are public-user settings. So whatever the public user chooses on that screen is overwritten with the server's values when the settings are copied.

The fix is to read the five flags from source.PublicUserSetting.FunctionLimit, the same source the rest of the block uses, and to remove the comment that justified reading from the server setting. I will leave the server setting's function limit alone. If it is still meant to gate features at a higher level, that should probably happen where the limits are enforced, not by overwriting public-user data during the copy. I have not yet checked whether any caller relies on the old behaviour, for example code that expects the public user's Enable flags to mirror the server's. I still need to search for readers of dest.PublicUserSetting.FunctionLimit before I settle this.

A test should build a source where the server function limit and the public-user function limit hold opposite values for each of the five flags. It should then check that after the copy, dest.PublicUserSetting.FunctionLimit matches the public-user values. It should also confirm that IsEnableBox, EnableAddressManualInput and IsEnableScanToUsb are still copied from the public user's settings.